In the HDQ polling loop, a local boolean named scheduleToolEnable actually records whether this pass already spent time on the once-per-second presence checks. The name misleads readers about what later branches depend on. It should be renamed to say what it means, with behaviour unchanged.

In the loop, the flag is set to true only inside the block guarded by lastPresenceCheck being unset or at least 1000 ms old. That block then stamps lastPresenceCheck and calls CheckToolPresence. Later, the else-if that runs when no subscription was due tests the negation of this flag, so the idle handling is skipped on passes that already did the presence work. Nothing in that logic enables a tool or schedules anything, yet the name scheduleToolEnable suggests it does. The comment above it already has to explain what it really records. I'll rename it to presenceChecked and update the comment to match.

This is a purely local rename. The variable is declared and used only inside this loop body, so only its declaration, its assignment and the else-if condition change. The control flow stays identical. No test should see any difference. Existing tests that cover idle passes versus presence-check passes should pass as they are.